Test helpers are scattered today. GameScene, CoreChain and the individual test classes each keep their own copies of starting the program, resetting the engine and simulating a tap. Analytics even inlines its own tap with no final step. The tests should share one way to start the program and tap, so each suite stops repeating the setup and the copies cannot drift apart.

Right now GameScene.Run calls CoreChain.Run and then looks up the GameContext. GameScene also owns a Tap that presses mouse button 0, steps the engine, releases the button and steps again. AnalyticsTests repeats that sequence inline but leaves out the last Engine.Step. WindowsTests has its own StartApp that resets the engine. PurchasesTests inherits from a CoreAppTests base.

I am moving these into one AppTests base. Its constructor resets the engine, and it offers static Run, RunCore, Log, Get and Tap. That lets the suites inherit the helpers instead of importing them with using static. GameScene keeps only what is specific to the game: Run delegates to AppTests.Run, and Tap moves into the base, so GameScene's summary no longer mentions a tap. Any callers of GameScene.Tap need to switch to the shared Tap. The analytics tap test now steps once more after the release, so its assertions need a second look. I will also check whether anything still refers to Game.Tests.Core before removing it. The tests should confirm that GameScene.Run still finds a GameContext after starting from Splash.